In the views selection dialog the same view, and the same group, can appear at several places in the tree. Checking or unchecking one copy is meant to put every other copy into the same state, but this does not happen reliably. The per-row lists of copies that the sync depends on are hard to keep complete. What I want is simple: toggling a view updates every row for that view, and toggling a group updates every row for that same group. The user should see one consistent selection no matter which copy they clicked.

Right now `BrowserViewCheckStatusChangedCommand` and `BrowserGroupCheckStatusChangedCommand` receive a `MultiBindingValues`. `Values[0]` is the row that was toggled. `Values[1]` is a list that is assumed to contain only the copies of that same view or group. The commands copy `IsSelected` to every other `TreeView` or `TreeGroup` in that list and apply no filter. That means correctness depends entirely on whatever builds the per-row copy list. For groups in particular, working out "the same group" in advance is awkward.

I'll stop relying on those prepared lists. The view model will expose one flat list of every row in the tree. `BuildTree` only fills `Items`, so I'll build this list in the constructor right after `BuildTree`, using a recursive walk. The walk yields each item and then its children: a group's `Children`, or a view's `DependedViews`. The list is in tree order and is typed as objects so the bindings can pass it as is. Each command then narrows the list itself. A view matches on `Id`. A group matches when `Name`, `ParentGroup` and `SheetCollectionId` are all equal. A name alone is not enough, because identically named groups can sit under different parents or in different sheet collections. This keeps the matching rule next to the code that acts on it, so the XAML does not need to know it.

There are some edge cases. I still exclude the source row, so a row does not reassign itself. `ParentGroup` is compared with `==`, which for a reference type is probably reference equality. I need to check whether copies of a nested group really share the same parent object, or whether their parents are copies too, in which case they would not match. `SheetCollectionId` also relies on `==`, which I expect compares `ElementId` by value; that deserves a quick check. The list is built once and has no setter. If `Items` is ever rebuilt later (it has a private setter), the list would go stale, so I should look for any such path.

The XAML multibindings for the view and group checkboxes have to be changed to pass the new flat list as the second value in place of the current per-row collection. Tests should cover several cases: toggling a view that appears twice updates both rows, and no other view changes. Toggling a dependent view syncs its duplicates. Toggling a group syncs only the groups with the same name, parent and sheet collection, and leaves a same-named group under a different parent alone.